In the test scene, the achievement controller starts with an empty achievement list. Ending the tutorial on the first save therefore earns nothing, and there is no notification to check. The tutorial achievement should exist so it can be announced when earned and still show as earned after the saved game is reloaded.

GameData builds only the asset entries the jobs use. Character skills and cafe skills are created lazily, cached in statics, and dropped by Clear() so a new boot starts from fresh assets. Nothing supplies achievements, so AchievementController has nothing to count when "tutorial_complete" fires. I'll follow the same pattern with a lazily built array holding a single Achievement whose progressEventName is "tutorial_complete". Clear() must also reset it. An Achievement is a ScriptableObject that probably holds its earned status, so if the instance survived Restart the reload check would pass without the status ever being read back from the save.

The scene builder then has to hand this array to the AchievementController's achievementList. The AchTabController also needs a UIItemPrefab with an AchUIItem, and a GameObject created under a RectTransform parent should get a RectTransform of its own, since the UI code probably expects one. The test should check two things. About a second after SaveGameSuccessUI, AchNotifUIObject's infoText should read "Open for Business". After restarting and loading slot 1, achievementList[0].GetAchievementStatus() should be true.